Enemy spawning code is cluttered with casts that do nothing, and similar casts appear across the project's gameplay scripts. They make the code noisier, and the IDE flags them as redundant. The cleanup must not change how enemies spawn or behave.

In both spawn paths of EnemySpawner, the result of Instantiate is cast to GameObject before it is parented under Globals.levelContainer and given InitEnemy(player). Because desiredEnemyTemplate and chosenEnemy are probably declared as GameObject, the call resolves to the generic Instantiate overload, which already returns GameObject. The cast is therefore a no-op. I drop it in both places and leave the parenting and InitEnemy calls as they are. If either field turns out to be typed Object, the compiler will reject the assignment, so a clean build is the real check here.

I am making the same kind of cleanup in other scripts. Casts on the second operand of a division go, and the numerator keeps its float cast except where the divisor is already a float literal, so the division stays floating-point. In HeadButt, the outer cast on the positional Instantiate overload stays, and only the inner cast on effectTemplate goes. A test should confirm that spawned enemies still end up under the level container and get initialised, and that the health and XP fill fractions are unchanged.